The daily bonus box script is hard to read because of its opaque names. The field that holds the instantiated box light effect is called `_l`, and the flag in the countdown that records whether a rewarded video can be offered is called `_x`. The `LastOpenDate` getter also builds a throwaway local only to return it. Anyone who touches the countdown, the ad fallback or the light effect has to work out what these names mean first. The script should say what it means, and its behaviour, timing, saved data and ad selection order must stay exactly as they are.

At present `DailyBonusScript` keeps the instantiated "BoxLightEffect" prefab in a field named `_l`. `AddLightEffect` loads the prefab from Resources, instantiates it, parents it to the box's parent, moves it to the first sibling slot, sets its local position and scale, and turns on the animator's "scaleEffect" bool. The open path destroys `_l` after it sets `LastOpenDate` to now. In the countdown, a local bool `_x` answers one question: is any rewarded video ready? When `UserData.ins.ShouldEntryUnityReward` is set, Unity Ads is asked first and AdMob is the fallback. Otherwise the order is reversed. If the flag is true, the text gains the "OR" prompt and the video icon is handled.

The need is readability only. Nothing behaves wrongly. The names just hide intent. I will rename `_l` to `lightEffect` and `_x` to `videoAvailable`, because those names describe what each one holds. I will also have the `LastOpenDate` getter return the constructed `DateTime` directly instead of going through a local named `date`. The same kind of cleanup is going into other scripts at the same time, such as the unused initial value in the Unity Ads start-up and the rate-us URL, so this keeps the style consistent.

I thought about going further. I could pull the two-network availability check into a helper, or collapse the nested ifs into one expression built from `||` with the order depending on the flag. That would change the code's structure, and possibly the order in which each network's availability is queried, so I will keep it out of a rename-only pass. I am also leaving the leading-underscore fields `_lastOpenDate` and `_countDown` and the `isDone` flag alone. They are readable enough, and renaming them adds no clarity.

The edge cases are about making sure nothing shifts. The PlayerPrefs key stays "LastOpenTime" plus `boxNumber`, and the default string and the parse order stay as they are, so saved data still loads. `lightEffect` is a private field, but its old name might appear in a serialized scene or prefab or be reached by reflection. That is unlikely for a non-public, non-serialized field, but I will quickly search the project for the old names. `Destroy` is still called on a field that may be null if no light effect was added, exactly as before.

There is no new behaviour to test, so a test only needs to pin down that behaviour is unchanged. Opening a box should destroy the spawned light effect and record the open time under the per-box key. With one ad network unavailable, the countdown text should still offer the video when the other network has one ready, whichever way `ShouldEntryUnityReward` is set.